The generated interop wrappers cast pointers in a cluttered way: every time an IntPtr becomes a typed pointer, the code goes through an intermediate (void*) first, as in (byte*)(void*)ptr or *(bool*)(void*)unboxed. This shows up in ShaderProperty, Texture2DProperty, IdeasBoxes, IdeaHover and similar wrappers. It makes field-access code harder to read and review and adds noise to every accessor. I want these casts simplified to a single direct pointer cast, with no change in behaviour. Field reads and writes, write-barrier stores and the unboxing of return values must work exactly as before.

Right now ShaderProperty's isNull getter unboxes the boxed bool from il2cpp_runtime_invoke and reads it through *(bool*)(void*). The _value accessor builds the field address as (byte*)(void*) of the object pointer plus the offset from il2cpp_field_get_offset. It reads the stored reference through *(IntPtr*)(void*), and the setter passes (byte*)(void*)intPtr plus the offset to il2cpp_gc_wbarrier_set_field. In each of these the void* step does nothing. C# already allows an explicit conversion from IntPtr straight to any pointer type, so (byte*)intPtr yields the same address as (byte*)(void*)intPtr. The double cast is only noise.

I am going to remove the intermediate cast at every one of those sites and change nothing else. The offset arithmetic, the (nint) and (int) conversions on the offset, and the null check that returns null for IntPtr.Zero all stay the same. So does the choice of the write barrier over a plain store. I considered going further, for example caching the field offsets or adding a shared helper for the address calculation. That would change behaviour or structure across many wrappers, so I am leaving it out and keeping this a pure readability cleanup. The same pattern appears in Texture2DProperty, IdeasBoxes and IdeaHover, including the Vector3 and float field accessors. Other wrappers in the project probably need the same treatment and still need a look. This task only removes casts, so I will not touch comments or logic in those files.

No runtime behaviour should differ, so there is no special case to handle. A regression check should confirm three things. Reading and writing a reference field such as _value still round-trips the object, and null maps to a zero pointer. isNull still returns the correct bool. Value-type fields such as CamVelocity still read and write the same values.